The report export code that writes the Excel workbook is harder to read than it should be. Some local variables have vague English or numbered names next to otherwise Turkish naming, such as the header-row marker and the second worksheet. The file also opens with using directives it does not appear to need. I want this code tidied so that its names say what they hold and its imports match what it actually uses. The exported Excel and PDF files must stay exactly the same. This is part of a wider naming cleanup across the host project.

In the Excel export, the row where column headers are written is kept in `hdrRow` and reused for the auto-filter range, which runs from that row to `Math.Max(hdrRow, r - 1)`. The info sheet is held in `ws2`, which says nothing about it being the "Bilgi" sheet that records source, generation time and producer. I will rename these to `başlıkSatırı` and `bilgiSayfasi` so they match the Turkish vocabulary already in the file, such as `Kolonlar` and `Satırlar`. Other files in this pass get the same treatment, for example `filtr`, `adder` and `op`. This is a pure rename. The filter bounds, the 5000-row threshold for automatic width versus a fixed width of 22, the cell positions, and the "dd.MM.yyyy HH:mm" timestamp all stay as they are.

At the top of the file, `System`, `System.Collections.Generic`, `System.IO` and `System.Linq` are probably covered by implicit global usings in the project. I need to confirm that before I drop them, because `Math`, `DateTime` and `MemoryStream` are used directly. `QuestPDF.Infrastructure` is a riskier removal. I have to check that the PDF half of the file names nothing from that namespace, such as `IContainer`, `IDocumentContainer` or the `Unit` and `Colors` helpers' siblings. If it does, the directive stays. A clean build is the real check here. I am not switching to file-level aliases or a global using file, because the project already relies on implicit usings elsewhere.

Since behaviour must not change, the useful test is a regression on the output. Export a small report and confirm three things: the auto-filter covers the header row through the last data row, an empty report still gets a filter on the header row alone, and the Bilgi sheet holds "Kaynak", "Üretildi" and "Üreten" in column A with their values in column B. A compile with warnings as errors should also catch any import that turns out to be needed.